The totals code in the purchase challan form is hard to read. Every per-column sum wraps the grid in a cast to DataGridView and each column in a cast to DataGridViewColumn. These casts add nothing, because the fields already have those types. They make long lines that hide the column names and the intent of the sums. I want these sums to read cleanly, matching the plainer style already used in part of a sibling form. The invoice totals written to the note must stay exactly as they are now.

UpdateValues builds the challan's header totals by summing grid columns over every row of grdPurc. It covers amount, the three discounts, VAT, cess, the item SGST/CGST/IGST, the freight F-prefixed GST amounts and the gross amount. It then assigns them onto the current PurcChlnMst from bindingSource. Each sum takes the same route: it casts grdPurc to DataGridView, takes Rows.Cast<DataGridViewRow>(), and sums each row's cell. The cell is looked up by the column's Name, reached through a cast to DataGridViewColumn, and converted with ToDouble. The result then gets one more ToDouble.

Nothing is broken in the arithmetic. The problem is noise. grdPurc is the grid, and the Col fields are its columns, so the casts are no-ops. Another form already indexes cells with ColDiscAmt.Name and similar names directly, but still casts the grid. That form shows the uncast column names compile and behave the same. Stripping the casts turns each line into a readable statement of which column feeds which total. The comments around them also become easier to check against the code. One of those comments says freight GST is kept apart here and added into TSGstAmt and the others later.

I considered pulling the repeated expression into a small helper that sums a named column. The code is clearly asking for one. I'm holding off for now. The same pattern repeats across several sibling forms, and a helper would have to live somewhere shared or be duplicated. Either way is a larger move than a readability pass. Keeping one line per total, in the same shape in every form, also keeps the sibling forms easy to compare side by side. I'm leaving the trailing ToDouble on each sum alone for the same reason, since it is harmless. I'm also leaving the cast on colAmt in place. It is probably redundant too, but touching it is not needed to make these lines readable.

Behaviour has to stay identical, so I want to think about what could shift. Removing a reference cast does not change which object is used. Rows still enumerates every row, including any placeholder new row the grid may have. That row's empty cells still go through ToDouble as before, so nulls are handled the same way they are today. Name lookups on the cells are unchanged because the same column objects supply the names. Overload resolution is the one thing worth a glance. If grdPurc were a subclass that hid Rows or Name, dropping the cast could bind to a different member. I'll check the declared types of grdPurc and the columns before I settle this.

The same cleanup belongs in the sibling transaction forms that compute these totals. That includes the one with the d-prefixed locals, the one that stores unrounded invoice totals next to rounded per-slab figures, and the one that buckets GST by rate. I'll apply the identical edit there and sweep the rest of the project for the same cast pattern. That way the forms don't drift apart in style.

A test should pin down that the stored totals are unchanged for a grid with several rows, including empty cells. The freight case from the comments is worth checking in particular. An item SGST of 90 with freight SGST of 9 should still give TSGstAmt 99 and TFSGstAmt 9. Comparing every header field set on PurcChlnMst before and after the cleanup, on the same input rows, is the simplest check.